The parallel math kernel does not give repeatable results when the VM runs with more than one thread: the same script with the same seed can print different checksums from one run to the next. Scripts that rely on it as a deterministic workload, and any comparison of outputs, break. A multi-threaded run of CB-Math.kernel_parallel should give the same result every time. The services tests should catch a regression here, and should also cover seeded picking on the optimized generation index.

In ParallelKernel every lane of the Parallel.For mixes into the one captured seed variable without a lock. The code comment even notes this. So lanes overwrite each other's state, and the checksum depends on thread scheduling. The fix in the runtime gives each lane its own copy of the starting seed, so the lanes share no state. In this test file I need something that would have failed before. I run "println(CB-Math.kernel_parallel(2000000, 7))" twice through Cli.Execute under a CbVmExecutionProfile with ThreadCount 4 and assert that the two outputs are equal. I compare two runs rather than assert a literal checksum, so the test checks determinism and does not freeze the kernel's exact arithmetic. It sits next to the existing three-way equality check, which covers the single-profile case. The weakness is that a race may not show in every run. A large iteration count and four lanes make contention likely, but the test cannot be certain to catch it.

In the same pass I extend the optimized-generation test. It calls CB-GenerationOptimized.pick on the same data with tag "blue" and seed 1 and expects "gamma @TAG:red,blue,fast" on its own line, just before the GPU score line, so the expected output string gains that line in that position. The CB-Generation.range overflow fix for the full int span gets its own check in the runtime tests.